The tree-building code in the ACH parser is cluttered with redundant casts, such as ACHParserTreeNode arrays cast to TreeNode[] and the form cast to IWin32Window. It also relies on bare magic numbers for image indexes and the 94-character record length. These should read clearly and mean the same thing.

The ACHParserTreeNode constructors that take children pass them to the TreeNode base as (TreeNode[]) children. Array covariance in C# already converts an ACHParserTreeNode[] to TreeNode[] implicitly, so the cast adds nothing. Removing it does not change which base constructor is chosen, because the overload is still the text-plus-children one, or the text, image, selected-image and children one. The same reasoning covers the (IWin32Window)this casts in MessageBox.Show calls elsewhere, since the form already implements that interface.

I am doing this as part of a wider cleanup. Callers now pass image indexes as (int)RecordDataType.Batch, EntryDetail and Addendum rather than 1, 2 and 3. The 94 literals become FileConstants.FILE_RECORD_LENGTH. For the image indexes to stay the same, those enum members must equal 1, 2 and 3, and the constant must be 94, so I need to check both. The error message still says "multiple of 94". A check that loads a file and compares node images and record splitting against before would catch any drift.